When the bootloader refuses an address or a page, AvrProg's Program ignores the refusal, keeps sending the remaining pages and can still report success. It should stop and return false at the first refused address or page. Separately, a page read that retries after a bad closing byte comes back empty. A retry should read the whole page again.

Program syncs once, then loops over the pages, calling SendAddress with i*128 and ProgramPage with the padded page. Their results are thrown away, so a device that refuses every step still gets the whole image pushed at it. SendAddress and ProgramPage already return bool, so I test each result and return false right away. There is nothing to clean up: the checksums array is only filled for pages already sent, and it is never transmitted. I also need to update the summary comment to say Program now stops at the first refusal.

In the page download, the receive loop counts down the length parameter itself. When the trailing byte is not 0x10 and the read is retried, length is already zero, so the retry reads no bytes. Counting down a local copy keeps length intact. A test should use a fake bootloader that syncs but refuses every address and page, and check that Program returns false. It should then read two bytes whose first reply ends badly and check that the retry returns the real flash bytes.